The storage module pulls in a set of namespaces it does not use, and some belong to the AKUZ entity assemblies. Trim those imports so the module depends only on what it actually uses. This is groundwork for moving storage and supplier-contract entities into their own STOR namespace.

This file opens with a long block of using directives. Many of them are probably unused: VCLib.Common.EntityWorker, AKUZ.Entities.Serialization, AKUZ.Entities.ExpressionPath, PriteTra.Compile, PriteTra.Expression.Expressions, PriteTra.Common.Exceptions, PriteTra.Serialization, PriteTra.Validate, PriteTra.Json and PriteTra.Common.Fields.Lists. The AKUZ imports tie the module to assemblies it should not need once the storage entities live under STOR.Entities. I plan to drop exactly that set and keep the rest, including VCLib.Expressions, PriteTra, PriteTra.Expression, PriteTra.Common, PriteTra.Common.Fields, PriteTra.Description and the SharpZipLib namespaces.

Several sibling files have the same header, so I'll clean them the same way. The new STOR entity classes reference AKUZ types by fully qualified name rather than through an import. The risk is an extension method or type that one of the dropped namespaces still resolves, so the project has to build cleanly afterward. The existing tests need no change in behaviour, since nothing but imports is touched.